The AddXYZ tool's view model still binds to the old typed properties on the tool (XYZInputFile, CoordinateParameter, InputPointLocation, and so on) and sets its pages by hand. The tools now expose their parameters through a named parameter collection. AddXYZ should use that collection and the shared registration and page view models, matching the other tools, so it keeps building and behaving the same.

Right now AddXYZViewModel assigns ParameterPages from an array built off tool properties. The first page is a DataSourceSelectorViewModelEx that sets ParameterChangedBy. Then come a CoordinateParameterPageViewModel and an AddXYZCoordinateOptionsViewModel. Other view models such as CalculateGeometry, SplitPolylines and SymbolRotation are moving to AddPages with tool.Parameters.GetValue<T>(name) lookups. They also use the common ChangedByStatisticsProperty setter. AddXYZ has to follow, or it drifts from the shared ToolViewModel API and probably stops compiling once the typed tool properties are gone.

I mirror CalculateGeometry almost exactly. The input comes from "in_features" as a SourceItemList and still reports InputDataPathChangedBy. The coordinate fields page becomes the generic ParametersSelectorViewModel<CoordinateParameter> over the "fields" EnumChoiceParameter, with the same false flag. The options page becomes UI.Tools.AddXYZ.OptionsViewModel fed by "point_location", "spatial_ref" and "angular_units_format". The string keys must match what AddXYZTool registers, which I still need to check, because a typo or wrong generic type only fails when GetValue runs. A test should build the view model against a real tool. It should confirm that three pages appear in order and that the input page carries InputDataPathChangedBy.